When a SceneLoader is asked to load a scene that is not part of the build, nothing reliable tells the caller what went wrong, whether it loads synchronously or asynchronously. The loader should report a clear error through its load-error event, "[SceneLoader] Cannot find scene : <name>", in both modes, and leave no half-created scene behind. Callers need this to react to bad scene names instead of failing silently.

The fix needs to make SceneLoader check, before it starts loading, that the scene can be found. If it cannot, it should raise onLoadError with "[SceneLoader] Cannot find scene : " followed by the name, and stop there. This has to hold for both values of loadAsync, because the two modes probably take different paths into SceneManager, and only one of them might fail loudly today. I'd rather report the failure through onLoadError than throw, since listeners are already wired to that event. Scenes that a bundle provides, as with BundlableSceneLoader, probably need to stay outside this check, and that still needs a look.

The test builds two loaders for "Nowhere", one async and one sync. It runs a few frames, then asserts that exactly two identical messages arrived and that SceneManager.GetSceneByName("Nowhere") is not valid. Because the new check is stricter, TransitionLoaderLeavesNoObjectBehind must now register "Menu" and "Level" with EngineHost, or its load of "Level" would hit the new error.